In the crosshair canvas grid drawing, the brush for the regular grid lines is held in a local named `intensity`. The name says nothing about what the brush is for, and it reads badly next to `guide`. I want the local renamed so it says it is the line brush. Rendering must not change; this is only for readability.

In `DrawGrid`, two brushes are picked from `GridOnLight`. One is the grid line brush, either `GridLight` or `GridDark`. The other is the guide brush, either `GridLightGuide` or `GridDarkGuide`. The first is stored as `intensity`, a name that suggests a number or level rather than a brush. Both loops then draw one-pixel-wide rectangles with it: vertical strips across `ActualHeight` and horizontal strips across `ActualWidth`. Renaming it `line` pairs it naturally with `guide` and says what it paints. I could pick something longer like `lineBrush`, but then it would no longer match `guide`, which has no suffix. I am keeping the short form.

This is a pure local rename. The brush selection, the step calculation, the start offsets from `left` and `top`, and the `Math.Round` placement all stay exactly as they are. The only places to update are the declaration and its two uses in the loops. I am doing a similar naming cleanup elsewhere, where a `DockPanel` is held in a variable called `grid`. No new test is needed. Any existing rendering checks should still pass, since the pixels drawn do not change.